The page code-behinds use misleading names. Header text blocks are called Title, which collides with the page's own Title property. Contact and About reuse SearchButton_Click, and About reuses Contact's element names. OnClose has a misspelled cloaseapp parameter. Accurate names would make the pages easier to maintain.

In OnShow the Contact page sets Title.Text, ContactText, ContactButton and the mButtonDarkBlue style. Its click handler is called SearchButton_Click even though it opens a contact URL. A named element called Title probably hides Page.Title, which is confusing and likely causes a compiler warning. The same problems appear across the About, Help, Settings, Login and Find pages, and About even refers to ContactText and ContactButton. So I am renaming everywhere at once rather than only on this page: the header becomes PageTitle, the handler becomes ContactButton_Click, and the parameter becomes closeApp.

The code-behind names must match the XAML. Each x:Name and each Click attribute in the markup needs the same rename, or the build fails. Renaming the OnClose parameter does not change behaviour. I still need to check whether the interface that declares OnClose uses the old spelling. The real check is a clean build, then opening each page to confirm the header, the text, the button style and the button link still work.